The "wait until this holder's scene has loaded, then do something once" pattern is hand-written in several places: app documents, the day content import and the website documents import. Each copy subscribes to sceneLoaded, checks the scene name and unsubscribes itself. The behaviour should stay the same, with one shared definition so the copies cannot drift apart.

In AppsContent the documents node hides itself after scene load through a hand-rolled UnityAction<Scene, LoadSceneMode>. It returns early unless the loaded scene's name matches the holder's scene name. On a match it removes itself from SceneManager.sceneLoaded, then deactivates the object. The same boilerplate sits in the day content and in the Documents import, and only the payload differs. I'll move it into a small AtLoad(holder, action) helper in AppsSetup, the static class these files already share. AppsContent already imports AppsSetup statically, so there it can call AtLoad directly.

The helper has to keep the order exactly: name check first, then unsubscribe before running the action. That way a load of another scene doesn't consume the handler, and the action runs only once. This file then no longer needs the UnityEngine.Events and UnityEngine.SceneManagement usings. A test should check two things. Loading an unrelated scene leaves the documents active. After their own scene loads, they are inactive and the handler is gone.